After login, the notice panel's URL button has no working target on our own game server. Pressing it should open the in-game web panel on the English news page served by the game server, so players reach real news and not a dead or missing page.

In the login flow the test closes the login bonus panel and then closes NoticeInfoPanel without ever pressing its UrlButton. Whatever that button does is untested, and the news page it should lead to is probably not served by the game server yet. I want the button to open WebPanel at a URL built from HttpRequest.BaseUrl, so the page comes from our own server, and the server has to serve the web/en/news.html content. That probably means adding the page and its serving route, and perhaps the button's URL setup, in other files.

The test should press the button, read the URL from Session.Panel<WebPanel>(), and check that it equals BaseUrl plus "web/en/news.html". It should also make a real HTTP GET and require a success status, since a correct URL string alone does not show the page exists. It then closes WebPanel before NoticeInfoPanel so the rest of the flow, up to UntilTown, runs as before.